Bomb pickups can grant two effects from a single collision, probably because the wheels also trigger it, so both bomb flags end up set. After a revive, the timed map markers are visible at once in the rebuilt scene when they should only appear once their time comes. Both should behave correctly.

The bomb test accepts either flag being set after the car touches a bomb, so it cannot catch a single hit that sets both isBomb1 and isBomb2. The comment I want to add says the wheels must not take part in triggering. A body collider and wheel colliders overlapping the same bomb probably each fire, so one touch yields two effects. The assertion should demand exactly one flag by requiring isBomb1 and isBomb2 to differ. I also want a second touch, after waiting 30 * 7 frames, on the object named "Bomb1", and the same check there, so a later collision is covered too. The wheel-exclusion fix itself lives elsewhere, probably in the bomb trigger handling, and I still need to look at it.

For revive, SceneBuilder now creates the BombNo markers inactive, and ControlPanel shows them when their showTime is reached. The revive test should assert that every entry in bombNoControlList is inactive right after revive, which catches any path that turns them on early. I am also dropping the extra Camera on the rear viewport object.